Two problems show up in the error-lookup helper. First, when a backend response is JSON with more than one top-level property, converting it to XML for the priority-point lookup throws. The error gets logged and the lookup then searches the raw text, so XML-based points can be missed. Second, the shared dictionaries of error messages and priority points can be cleared and reloaded while other threads are reading them, which gives inconsistent or failing lookups. Lookups should convert multi-property JSON correctly and stay consistent during a config reload.

The priority-point reader turns a JSON response into XML with Newtonsoft.Json.JsonConvert.DeserializeXmlNode(backResponse) and no root name. Json.NET can only build a document that way if the JSON has a single top-level property. Any ordinary object with several fields throws. The catch logs the error, and the lookup carries on against the unconverted text. If the conversion succeeds, the result replaces backResponse, so later points search the XML form. Passing "root" as the deserialize root name lets multi-property objects convert. The surrounding comment needs rewording, because it still explains why the call throws. Top-level arrays and invalid JSON can probably still throw, and those cases keep the existing log-and-fallback path.

The second issue is the static dictionaries, dicErrMessageList and dicErrPriorityList. SetConfigMessage clears and refills them with no synchronization. Meanwhile the priority reader and GetErrMessageList check ContainsKey and then index the dictionary, so a reload between those two calls can throw or return partial data. Swapping in a concurrent dictionary would not make the clear-then-refill step atomic. So I'll add one private lock object and take it around the whole reload and around each reader's check-and-fetch.

One thing still needs a look. GetErrMessageList returns the stored list itself, not a copy, so callers hold a list that a later reload may replace. Tests should cover two cases. A multi-property JSON response should now match an XML-form priority point. Concurrent reads during repeated SetConfigMessage calls should not throw.